Two more layer-mask lookups are needed, for dynamic obstacle keywords and for a not-visited filter. Today the shared table in the QuavaVan namespace has no entries under those names, so code that refers to them cannot build. They should resolve to the same mask value the player-side aliases already use.

The class keeps two base single-element arrays: nvh holds 0x40000000 and nuz holds 0x30000000. Many public static readonly fields are plain aliases of one or the other. For example, nvg, nvi, nvj, player2 and NpcAttackTypes all point at nvh, and enemyAndNpc and ENEMY_LAYERS point at nuz. The names dynamicobstaclekeywords and FilterNotVisited don't exist yet, so anything that asks for them fails to compile. I'll add both to the existing nvh alias declaration instead of giving them their own arrays. That matches how the other aliases are built and means every nvh alias reads the same mask. The names are unclear. I'm choosing nvh over nuz on the assumption that callers expect 0x40000000, and I should check that against the places that use them.

One edge case matters. These fields share a single array instance. If any caller writes into an element, every alias changes with it, and readonly only stops the field from being reassigned. A test should confirm that both new fields are non-null, have one element equal to 0x40000000, and are the same reference as nvh.